The unconfirmed-request PDU class in the BACnet library is misspelled as `UnconfirmedRequsetPdu`, and the complex-ack accessor is spelled `SerivceAck`. Because these are public names, the typos leak into every caller and read badly. Please correct the spellings throughout so the API reads correctly.

Right now the `UnconfServIndication` constructor takes an `UnconfirmedRequsetPdu` named `unconfRequsetPdu`. It copies `ServiceRequest` and `ServiceChoice` from it into its own `Request` and `ServiceChoice` properties. The misspelling begins at the PDU class itself. Every place that builds, parses or casts to that type repeats it: the parser's `GetUnConfirmedRequest`, `SendAsync`, and `UnconfirmedRequestPduAccepted`. The same kind of slip shows up in the complex-ack `SerivceAck` property that segmentation handling reads. Renaming the type on its own would break compilation everywhere it is referenced. So I rename the class and then fix each reference and local variable, including this constructor's parameter, in the same change.

Behaviour does not change. The constructor still copies the same two fields. The PDU's `Equals` override only changes its cast. A `[Obsolete]` alias for the old name would spare external callers, but carrying a misspelled type forward isn't worth it here. One thing still needs a look: any reflection or serialization that might depend on the type name. Tests only need to compile against the new names and keep passing, for example round-tripping an unconfirmed request through `GetBytes` and the parser.